The comments in the DADS-U check classes still begin with internal tracker references such as "CDATA-54036" and "CDATA-5255". These tags mean nothing to someone reading the code today. They should come out, while the explanatory French text stays as it is and runtime behaviour does not change.

In this file two comments start with ticket tags. One is the note about the S48.G55.15.001 value shape changing with the version. The other is the note that the affiliation exemption applies only when the membership code is "Affilié à un régime spécial", which guards the valeur == "90000" check. The sibling check classes in the same namespace carry the same kind of prefix: CDATA-50070, 50220, 52623, 52624 and 50069. So this is a sweep across the project, not a single fix. I strip only the "CDATA-nnnnn " token and keep each sentence word for word, because the text still explains the rule. I leave the Regex logic and the if conditions alone.

Other files probably hold more of these tags, so a project-wide search for "CDATA-" is worth running afterwards. I also need to make sure no string literal or resource legitimately contains that text before touching it. No test is needed beyond confirming the build and the existing validation tests still pass unchanged. Only comments change.